The quotation report loader should declare the company's AD date type as a local read-only value at its very start, as the sibling report loaders in the sales, challan and production modules do. This keeps all report procedures consistent and leaves report output and refresh behaviour as they are.

The procedure opens by checking whether RefreshReport is ticked and ReportReload is true. If so, it only sets the abort flags and hides the progress bar instead of rebuilding. I want to add a local constant bound to CompanyDateTypeAD as the first statement, ahead of that early-exit check. I am using a Const rather than a Dim so the value is fixed at compile time and nothing later in the routine can reassign it. The constant's name is unclear, but I will keep it as chosen. Because a Const has no runtime effect, placing it before the early-exit branch does not change that path.

One thing still needs a look. For the initializer to compile, CompanyDateTypeAD must be a constant expression of type String that is reachable from this partial class. I should also check that the new name does not shadow anything used further down in the routine. The same kind of declaration is going into the other report loaders at the same time. A test should confirm that the refresh/reload path still only sets the abort flags and hides the progress bar, and that the full quotation report still builds the same rows and totals.